In the test world, pens placed in an entered room are only half wired. Every pen slot on the drawing pen spawner, 2D and 3D, gets the same bare pen, and that pen has nothing to draw with. Starting a line in a test therefore cannot produce a stroke, and a 3D pen cannot be told apart from a 2D one. I want a pen spawned in a room to start a stroke when asked. A 3D pen's stroke should be a 3D drawing line and a 2D pen's a 2D one, so drawing can be covered by room-entry tests.

Right now the scene script builds one prefabs/pen with NetworkObject, Drawer, Grabbable and Rigidbody. It assigns that pen to all four DrawingPenSpawner slots: _2DPenPrefab, _3DPenPrefab and both colour-changeable ones. Drawer's drawPrefab is never set, so StartLine has nothing to spawn. Even if it did, mode _3D would behave exactly like 2D, because the 3D slots point at the 2D pen.

I want two stroke prefabs. Each gets NetworkObject so it can be spawned in the session, plus Draw and Grabbable, and a WorkspaceObject whose _workspaceObjectType is DrawLine2D or DrawLine3D. The 2D stroke also gets a tip child with SetupDraw, a SphereCollider of radius 0.05 and a kinematic Rigidbody, since the 2D drawing setup probably expects that part. I prefer a separate pen3D whose drawPrefab is the 3D stroke over patching the stroke type at runtime. The spawner already chooses a pen prefab by mode, so the real code path decides the type the same way the game does. The 3D and 3D colour-changeable slots both move to pen3D. The 2D slots keep prefabs/pen, which now points at the 2D stroke.

Some drawing code probably also loads strokes by name from Resources. I'm not certain of that, so I'll register both prefabs under "Drawing/2D Draw" and "Drawing/3D Draw" next to the media entries. The names contain spaces, so they need doubled quotes inside the verbatim string. The test should enter a lab containing a DrawingPen with mode _3D, find the Drawer, call StartLine, and assert that the spawned Draw's WorkspaceObject reports DrawLine3D. That check confirms both the pen choice and the stroke type.